When a GUI callback fails while it runs, the failure vanishes without a trace. The dynamic callback helper hides every error, not just the case where no matching method exists. Real callback failures should reach the caller so broken triggers can be noticed and diagnosed.

Right now attemptCallback makes up to two attempts. It first tries the callback with the command parameter if there is one. If that attempt throws, or there is no parameter, it tries call.call() with no arguments. Both attempts catch Exception and do nothing. The result is that an exception thrown inside a successfully resolved callback gets swallowed, and sometimes it also triggers a second call with no arguments. The swallowing is only meant to cover "we don't know which method shape exists." It was never meant to hide genuine failures.

I'll narrow both catches to Swaf.BizRule.BadRuleCallException, which is probably what DynamicCall raises when no matching method is found. If so, the fallback still works, and any other exception propagates. I'd rather do this than catch broadly and rethrow selectively, because it keeps intent clear. The sibling attemptCallback in another GUI class needs the same treatment, and its doc comments need updating too. Callers that relied on silence should be checked. A test should confirm three things: a missing parameterized method falls back to the parameterless one, a missing method in both forms stays silent, and an exception thrown by the callback reaches the caller without a second invocation.